When a dropped heart has several targets, the copies made for the extra targets go wrong in two ways. They spawn somewhere other than where the original heart is on screen, and they heal by the wrong amount instead of by each target's own HP ratio. Copies should start at the original heart's position and heal each target correctly.

When `_targetObjectList` has more than one entry, the heart calls `DropHeartManager.CopyHeart` for each target and passes `transform.position`. `CopyHeart` then runs that position through `BattleUIManager.WorldtoViwPortPos` before placing the new UI object. The heart is itself a UI instance, so its `transform.position` is probably already in the space that `obj.transform.position` expects. Converting it again moves the copy away from the original. I'll use the passed position as it is. Keeping the conversion and passing a true world position instead would need a world position that this code doesn't have.

The second argument is declared as `healRatio`, but the call passes `_healValue`. On arrival, the coroutine only derives the heal from `CalculateHpRatio(_healRatio)` when `_healValue == 0`. So a copy handed a value instead of a ratio either heals by a meaningless amount or keeps a value that was never meant for its target. Passing `_healRatio` lets each copy work out its heal from its own target's HP. The comment that says copies start with a heal value already set becomes wrong, so I'll shorten it. I still need to check that `CopyHeart` stores the argument as the copy's ratio and leaves `_healValue` at zero. A test should check that copies spawn at the original's position and that each target's heal matches its own HP ratio.